Present list entries in PresentBaseController pile up item icons. Each time an entry is refreshed or re-enabled, a new icon is added under Item while the old one stays, so icons stack and objects leak. Each entry should show exactly one icon.

The init path in PresentBaseController calls NGUITools.AddChild( Item, ItemIconBase ) each time it runs and then configures the new ItemIconController with the model's categoryId and objectId. Refresh and re-enabling both clear _init, so that path runs again on the same controller. Nothing removes the earlier icon, so every refresh leaves one more stale icon child under Item. The existing comment even says the old icon stays unless something else removes it, which probably nothing does.

I want to keep a private GameObject field for the icon this controller created and Destroy it before adding the new one. I would rather not clear every child of Item, because I can't be sure Item holds only icons. Tracking the exact instance touches only what this controller made. The first init has a null field, so nothing is destroyed. Destroy is deferred to the end of the frame, but the old icon is gone after that, which is enough. A test should refresh or re-enable an entry several times and check that Item ends up with a single icon that shows the current model's category and object.